The resource graph's horizontal scrolling misbehaves in a few places. On the first setup of the graph, the two-step offset is applied to whatever start date happens to be in place, not to the project's earliest start, so the opening view can begin at the wrong date. After a reset or zoom change, the right scrollbar thumb stays at its old position while the graph has moved back. Jumping to a resource whose timeline index is past the end of the left scrollbar's range throws an exception. Scroll position and view should always agree, and nothing should crash.

In the setup block, the code sets `resGraph.hScroll` to -2 and calls `unit.ChangeDate(hScroll)`. The comment says this moves the start two steps back "from the reset date", but that block never resets `unit.hDate`. The zoom and reset paths both assign `unit.hDate` from `mppFile.EarliestStart.Ticks` before calling `ChangeDate`. So on setup the offset lands on whatever `hDate` already holds. I will make setup do the same reset first, so every path agrees.

The zoom and reset handlers recompute `hScroll` and the date, then regenerate and adjust `hScrollBarRight.Maximum`. They never touch `hScrollBarRight.Value`, so the thumb keeps its old position and no longer matches the graph. I will write `hScroll` into the scrollbar's Value, clamped to its current Minimum and Maximum. Clamping is needed because a WinForms scrollbar throws when Value is outside that range. I set it before `Maximum` is recomputed, so the clamp uses the old Maximum. With `hScroll` at -2 after a reset, this is probably harmless. Still, it needs a look if Minimum can ever be above -2 when these handlers run.

In the resource lookup, `hScrollBarLeft.Value` is clamped only from below with `Math.Max(Minimum, iTimelineIndex)`, as the existing comment admits. Any index above Maximum throws. Clamping to Maximum alone would avoid the exception, but the user can never drag the thumb past Maximum − LargeChange + 1. Using that as the upper bound keeps the value inside the range the user can actually reach. `resGraph.hScrollLeft` and the `LeftScrollWasChanged` event then get that same reachable value. If the range is shorter than LargeChange, the outer `Math.Max` falls back to Minimum, so the result stays valid.

Tests should check three things. First, the initial view starts two steps before `EarliestStart` even when `hDate` held a different date beforehand. Second, after a zoom change or reset, `hScrollBarRight.Value` equals `hScroll`, or the clamped bound. Third, selecting a resource whose timeline index is above the reachable maximum sets the left scrollbar to Maximum − LargeChange + 1 without throwing, and an index below Minimum still gives Minimum.